The interstitial tests for job 25 cover only the session-start interstitial, which is requested when the splash screen is ready. Nothing checks that loading the landing screen also asks the ad server for the interstitial shown over it. If that request broke, no test would catch it. The landing screen's request should be covered alongside the session-start one.

The existing test boots the app with interstitials turned on by the remote settings. It then checks that the splash screen being ready resets PlantWinsSinceSessionStart to 0 and raises a NOT_AVAILABLE event for the SessionStartInterstitial placement. It also checks that nothing is shown. The landing screen's interstitial request goes untested. I'm extending the same test rather than writing a new one, because the boot, the remote settings and the event capture are already in place there, and the landing request only makes sense after that flow.

After the session-start assertions I clear the captured events, so the next check cannot pass on a stale session-start event. Next I take the PrefabListLoadableScreen from the app, name it "LandingScreen", and hand it to ScreenLoader.ReplaceScreenAsync. Then I run frames until an event arrives, with a bound of 30. The assertion only requires an event with the LandingScreenInterstitial placement. It does not pin the event type, since with no ad to be had it is probably NOT_AVAILABLE, but the point is that the request is made. The header comment also gains a sentence noting that the landing screen asks for its own interstitial.